On startup, when switching a quick-memory control group, and when loading settings, the DSP parameters are pushed separately right after the controls are initialised. That duplicates work and makes it easy for a caller to forget the step. Each of these paths should apply the DSP parameters exactly once, as part of initialising the controls.

Today every place that calls InitiateControls follows it straight away with SetDspVariables. That happens in the startup sequence before OpenPorts, in the quick-memory handler that saves ControlGroup before CalcFilter and SetCompressor, and in the handler that swallows an ArgumentException before CalcFilter. The two calls are always paired, which suggests the DSP state really belongs to control initialisation. Keeping the pairing at each call site invites drift, and if InitiateControls already pushes those values through control change events, the DSP variables are probably computed twice.

I will drop the explicit SetDspVariables calls at these three sites and rely on InitiateControls to leave the DSP variables consistent. That needs a check that InitiateControls, or an event it fires, really does set them. Otherwise I have to move the call inside it. I also need to look for any other caller that relied on the separate call. A test should load each preset and control group and confirm the DSP values match the controls before CalcFilter and SetCompressor run.